If the preloader is hidden and then shown again before its fade-out finishes, the fade-out still completes and deactivates it. The screen that should now show the preloader ends up without one. A show call must always leave the preloader visible, however soon it follows a hide.

In preloader, hide probably starts a coroutine that fades the image and then deactivates the GameObject. show only calls enableAnchors(false), activates the object and calls Control.Disable. It never touches a fade that is still running, so that fade finishes later and turns off a preloader that was just shown. I plan to call StopAllCoroutines at the top of show. Tracking one coroutine handle would also work, but the component probably runs nothing else that has to survive a show, and stopping everything is simpler. The fade may have been stopped partway through, so I still need to check whether show resets the image's alpha.

The test shows and hides a preloader, waits 0.5, then shows it again. After waiting 3 it asserts the object is still active. It then calls hide and asserts Control.enableControl, so that disabling control twice does not leave control stuck off.